The loading screen's retry never gets past its checks. The free-space check only logs and never reports a figure, and the connectivity check fetches a placeholder URL that cannot exist. Retry should really test the network and free storage, then download and open the bundles.

At present CheckSpaceRemaining logs its start and end markers and yields without ever calling CheckSpaceCallback. The download path is probably waiting on that callback, so it stalls. checkInternetConnection builds a WWW from the literal "url dummy file". That request always returns an error, so action(false) runs and the user is told there is no network. I want the space check to read DriveInfo for Application.persistentDataPath, which is where the bundle is saved. It should pass the available free space, divided by 1048576.0, to CheckSpaceCallback as a string. The callback's parsing and its threshold still need a look. The connectivity probe should request the first entry of BundleConfig.AllBundles() under BundleConfig.BaseUrl. That is the same asset that gets downloaded afterwards, so no separate dummy file has to be hosted. The check does depend on that list having at least one entry.

A test should build the loading screen and press Retry. It should then confirm the bundle file exists under persistentDataPath and the bar reads 100%. It should also check that the PlayerPrefs version key is set, the bundle opens, "Main" is loaded, and no exceptions are raised.